The comment on how a Dienstzeit's time unit is stored names values that don't exist: Prozent and Zeit, and a lowercase "p". The enZeiteinheit members are Arbeit and Pause. It should describe the real mapping so readers aren't misled about what "Z" and "P" mean.

When saving a Dienstzeit, the code writes @zeiteinheit as "Z" when ZeitEinheitTyp equals enZeiteinheit.Arbeit and as "P" otherwise. The comment above that line says "p" reads back as Prozent and anything else as Zeit. Neither name matches the enum used here. Nearby comments in the dienstplan provider have the same problem: they say OPEN, PENDING and DIENST where the code uses Active, Inactive and ArbeitsDienst. I'm fixing those together so all these comments use the real member names.

The code itself is correct, so I'm only rewording the comment. It will say "Z" stands for Arbeit and "P" for Pause, and that reading maps "P" back to Pause and anything else to Arbeit. Before I state the read side, I still need to check the reader's comparison, including whether it is case-sensitive, since the old text said lowercase "p". Nothing changes at runtime, so no test is needed, though a save-then-load round trip for both units would confirm the comment.